When a select over orders uses ValueFromChild along a container path such as Owner.Address to read City, and uses the same expression twice, the second use does not produce the same SQL as the first. It should find and reuse the joins that the first use already built for that path, so the select does not go wrong or pile up duplicate joins. Both translations should succeed, and the second should read the city from the existing "t_Owner1Address" alias, exactly as the first one does.

The alias tree hangs off context.Aliases, starting from a RootQueryStructureElement. Below it, each property node exposes a Property and overrides Type. Today that override returns Property.DeclaringType. The comment says this is meant so that an inherited property reports its base type. But the tree probably uses a node's Type to look up the properties of the child nodes beneath it. For the Owner node, DeclaringType is Order, not Person. So when the path is walked again, looking up Address on that node probably fails, and the joins from the first use are not recognised. The first translation works because it builds the nodes fresh. The second has to match existing nodes, and that is where it breaks.

Fixing this at the call site in the ValueFromChild translation would cover only this one path. Anything else that walks the tree through Type would still see the wrong type. I would rather make the node report what it actually stands for: the type the property refers to, via Property.GetDataType(). The properties of the node are then looked up on the referenced object. This probably needs the Helpers namespace imported, and the doc comment has to describe the new meaning.

The risk is any caller that relied on getting the declaring type, for example when resolving inherited properties. Those usages still need a look before I trust this. The test builds a small model of Order, Person and Address with City, and runs the same expression twice in one context. It checks that both runs are correct, that the second yields ("t_Owner1Address"."City"), and that its SQL is identical to the first.